Several field and local names across the game scripts do not say what they hold. The continue button keeps the save data object in a field called m_savedataButton, as though it were a button. Other scripts use similar names, such as a level-start script stored as m_stageClear or a screen edge called borderY. These names should describe the referenced data, and gameplay should behave exactly as before.

In continueButton, the field m_savedataButton holds the saveDataObject found with FindObjectOfType. Start fills it. Update retries the lookup while the field is null and toggles the button's active state on m_currentContinueCount. ButtonPress decrements the continue count, sets m_currentLiveCount to 4 and loads "contra" plus m_currentLevelNumber. The name suggests the field points at a button, which misleads anyone reading ButtonPress. I'll rename it to m_saveData. It is private, so nothing outside the class can break. Serialization is probably unaffected because the field is private and not marked serializable, though that is worth a quick check.

The same cleanup runs through sibling scripts. endButton has the same field and gets the same new name. In boss7create, the local m_stageClear uses field-style naming for a levelStartScript, so it becomes levelStart. In EnemyTurret, borderY actually holds an x coordinate, the camera's right edge, so it becomes screenX. Logic stays untouched everywhere, including the known quirk that Update cannot reactivate the button once it is inactive. That is out of scope here. A test only needs to confirm the project compiles and that pressing continue still spends a continue, resets lives to 4 and reloads the same level.